On the traffic page, a date range that spans more than one calendar month is accepted when it ends on the 1st. For example, 10/15 to 12/01 is accepted, and so are ranges that cross a year with the same month number. Such ranges should show the final-date warning (Form_SelectDate2). A range that ends on the first day of the month right after the start month should still be allowed.

In the branch that sets Form_SelectDate2, the current check is dtEnd.Month != dtStart.Month && dtEnd.Day > 1. It assumes that an end date on the 1st always means "up to the first of the next month". It never checks that the month before dtEnd is really the start month. So 10/15 to 12/01 passes. The check also compares only month numbers, so a range from one year into the same month of a later year is treated as a single month and passes too.

I'll compare Year as well as Month. An end on the 1st counts as acceptable only when dtEnd.AddDays(-1) falls in the same month and year as dtStart. Using AddDays(-1) rather than dtStart.AddMonths(1) handles the December-to-January rollover without a special case. The earlier branch with Form_SelectDate1 also compares only months, and it probably needs the same look. Tests should pin down two things: 10/15 to 12/01 contains "Final date", and 11/15 to 12/01 still shows the totals.